The migration that creates the order payment table and the scheduled_order table uses column names that no longer match the model: the payment and response columns should hold the card number and payment type, and the schedule time should be the send time. Without this, a fresh database does not match what the application maps to.

Right now this migration creates the payment table keyed on OrderID with PaymentMethod and Responds columns. It creates scheduled_order with a ScheduledTime column typed as System.DateTime. The entities and the model snapshot probably use CardNumber, PaymentType and SendTime instead, so EF would query columns that the migration never creates. I am fixing the column definitions in this migration instead of adding a separate rename migration. The neighbouring migrations are being reworked in the same pass, and the Initail migration is being rebuilt from its target model, so a rename on top would only add noise. Databases that already applied the old definition will not pick up the new names, though, and that still needs a look.

I add using System so that SendTime can be written as DateTime, the same way the other migrations write it. I also drop the comment above the scheduled_order foreign key. The onDelete argument of that call should state the delete behaviour on its own, and I want to check that it really is Cascade instead of trusting the comment. The Designer file for this migration and the model snapshot have to agree with the new names.

A test should apply all migrations to an empty MySQL database. It should then confirm that the payment table has CardNumber and PaymentType, and that scheduled_order has SendTime with its primary key and foreign key on OrderID. Finally, it should check that EF reports no pending model changes.